The debug profiler display reports wrong totals when fixed-update loops are consolidated. A slow fixed step from an earlier frame can be added into the current frame's sums even though this frame never ran it, so the "Tot:" figures jump by whatever stale time is still sitting in those slots. Separately, the sum for the event in the first fixed slot never gets a name, so that tag drops out of the display. Each frame's figures should cover only that frame's fixed loops and name every tag. Music source replacement after a destroy should also stay covered by a test.

In MyProfiler's accumulation pass, each event adds its delay into accumulate_evs under its tag and bumps the count. When the tag is new, a fresh sum is started. Otherwise the name is copied over only when index is above 0, and a comment says the slot-0 event never names its tag's sum and that unnamed sums are skipped in the odd parts. For fixed updates, the code then walks the later loops at l*m_LoopLengthFixedUpdate + index and folds in any event with the same name. Its only bound on ev2 is evs.Length.

That bound is the real bug. evs is a buffer that outlives the frame, so its length says nothing about how many fixed slots were filled this frame. If an earlier frame ran more fixed loops, the tail of the buffer still holds those events. When a later loop's index lands there and the name matches, the stale delay is added to orig_delay. The correct limit is ctxt.m_FixedCount, the number of fixed events recorded this frame. I prefer bounding by that count over clearing the buffer every frame, because it costs nothing per frame and keeps a stale entry from ever being read.

The index > 0 guard causes the second problem. The slot-0 event is the one most likely to carry a tag whose sum first goes through the else branch. If the guard leaves that sum unnamed, the display skips it, which hides real time. I can see no reason to treat index 0 differently, so I drop the guard and its comment and always copy the name across. The name is the same for events under one tag, so overwriting it is harmless.

One edge case is a frame whose last fixed loop is cut short. Its slot count is not a whole multiple of the loop length, so the later-loop index can point past m_FixedCount even in the middle of the loop. The new bound handles that case the same way. The profiler's hooks are static, so the test drives Awake, FixedUpdate, LateUpdate and OnGUI itself and has to turn ms_DebugDisplay back off at the end.

The profiler test first fills five fixed "Step" slots in one frame, with a 100 ms sleep only in slot 4. The next frame then records two fixed loops, Step and Other, with the second loop cut short after Step. That leaves only slots 0 to 2 filled. It then checks that OnGUI emits at least one "Tot:" label and that every total is between 0 and 50, so stale slot 4 cannot leak in. I also add a test for the music slot: destroy the current MusicSrc, add a new one, call PlayMusic, and check that the new source is the one playing. Whether that already passes depends on how AudioSrcManager tracks the slot, and that code still needs a look.